The store list's 로그인 menu has no test. It should launch the store program as the selected store. That program sits in a store folder beside the program's folder, and it should get the store's id and password as arguments. We want a test that pins this down.

The store test for arrival state and auto-dispatch also drives the pickup dialog just to set a store's delay. Another test already covers that dialog. This test should only check that the delay and the auto-dispatch state show in the list.

The store list's context menu has a cmiLogin_Click handler. Nothing checks what it launches or with what arguments, so a regression in the path or the argument format would go unnoticed. The path I'm describing is a store folder beside Global.ExecDir, in its parent, holding ixviro.exe. The arguments are "-id st11 -pw <password>". To observe the launch without a real program, I create a script with SessionTests.Script that writes its own arguments to a file next to itself. I move it into root/store/ixviro.exe and point Global.ExecDir at root/bin. I restore ExecDir in a finally block so other tests are unaffected. Then I pick st11, invoke cmiLogin_Click, and pump until the args file appears, allowing up to 3000 ms because the process starts asynchronously. The expected text is "-id st11 -pw " plus mOffice.store("11").mPw, trimmed. This pins both the store id and the password the office data holds.

In ArrivalStateAndAutoDispatchShowInTheList, opening fSetPickup and pressing OK duplicates the dialog-to-server path. A comment will point to OrderBoardTests.TheFeeAndArrivalDialogsReachTheServer as the test that covers it. Going through the dialog also needs a pump that can silently time out, since its result was never asserted. I'll set mDelay to 20 directly under lock (Server.Data), the same lock the test already takes for Server.autoDispatch. Then doRefresh and the existing check for "20분" in the row stay as they are.

One edge case: if cmiLogin_Click probably resolves the path differently, for example relative to ExecDir itself, the test fails at the pump rather than hanging, which is what I want.